This activity has leftover code that does nothing. There is a random value that nothing reads, a local variable fetched from the action bar and never used, an audio-player check whose result is thrown away during pause, and a roundabout two-step way of picking the random ticket. I want these dead bits cleaned out so the screen is easier to read, with no change in behaviour.

I see four spots that do no real work. In the setup code, iPloha is drawn from new System.Random().Next(20, 45), and the comment above it already says nothing reads it. In the Menu key handler, var bar = SupportActionBar is assigned and never touched again. In OnPause, playerAudio.IsPlaying is read into a discard inside a null check, so the block does nothing. In the random-ticket handler, RandomBilet is set to 1, then overwritten with rand.Next(0, 14) + 0. I fold that into a single rand.Next(0, 14), which keeps the 0–13 range the comment describes.

I delete rather than rewire, because nothing indicates these values were meant to be used. The one subtlety is the extra System.Random call for iPloha. It has its own instance, so removing it doesn't change the ticket Random's sequence. Getters like SupportActionBar and IsPlaying probably have no side effects worth keeping, though I should confirm that. A quick manual check should show that the Menu key still toggles the drawer, pause still disposes MyTextView, and the random ticket index passed as a string still lands in 0–13.